The copy and sync services in the Win32 task code have local names that say the wrong thing. In the file copy loop, the flag that stops all remaining copies is named for parent folder creation, but a full or disconnected device is what sets it. Other names are vague or unclear ("s", "fs", "coErrorCode"), one local starts with a capital letter, one stack trace is read into a variable and never used, and the filter mode is compared against a bare 1. I want the names to match what the values mean, so the code can be maintained safely. Behaviour must not change at all.

In the copy loop, each file is processed only while parentFolderCreationFailed is false. The one place I can see that sets it is the switch on intOpError after a failed copy. There it becomes true, and result is set to NotEnoughSpaceOnTarget when the error is DeviceIsFull and to DeviceHasDisconnected otherwise. From then on, every remaining file is marked CopyRenameFailed without being tried. The comment above that switch already says "device-level failures". So the flag means the device is no longer usable, and the old name sends a reader looking for folder-creation code. I'll call it deviceFailed and update that comment to match. In the same file, InternalErrorCode is a local, so it becomes internalErrorCode. The stackReport string copied from e.StackTrace is never read, so I'll drop it. The log call still gets what it needs from the exception.

The other services get the same treatment. The conflict timestamp becomes conflictStamp, RenameFolder's return value becomes renameResult, coErrorCode becomes syncErrorCode, and the BitLocker shell property s becomes protectionProperty. I'll reword that comment so it still names the variable. The out parameter passed to ReportCacheFileError is called cacheReadyAndOk, but the receiving method is named for reporting an error. I'll rename it cacheError. Before I do, I still need to check which polarity the collector actually writes and what ReportCacheFileError expects. If the name turns out to be backwards in a way that hides a real bug, that needs its own fix and should not ride along with a rename. The FilesFilterMode == 1 test should compare against the named inclusive filter mode instead. I'll confirm that the constant's value really is 1 and update the comment beside it.

Nothing about control flow should move. A test should pin down the existing behaviour. If the target fills up partway through a run, the failing file and every later file count as failed, and the result is NotEnoughSpaceOnTarget. A disconnect gives DeviceHasDisconnected instead. Inclusive filtering still passes IncludedFileTypes to the collector, and every other mode passes null.